The level-1 scene that the test harness builds is missing most of the track's gameplay objects. Today it has ships, players, the AI barrier and the GUI. It has no pickup spawn point with cannon and rum pickups, no boost pad, no triggers that tell CPU ships when to boost or fire, no whirlpool with its shark, no shark fin hazard, no scenery cannon, no rocks for cannonballs to break on, no ship wakes, and no minimap track camera. Tests covering pickups, hazards, scenery, wakes and cameras have nothing to act on until the scene includes these objects, wired the way the scripts expect.

Right now the scene-building code in Levels sets up the manager's Prefab_Index with audio clips and four ship-mesh prefabs that carry only an Animation. After that it builds player capsules, the GUI, and a single AI_Barrier on layer 9 with a sized collider. Nothing else on the track exists. The new track tests reach for "PickupSpawnPoint", "Rocks", "P0_Ball" and a ship's "Daze" emitter, and they count active CannonPickup and RumPickup components. None of that can work against the current scene.

Ship wakes come first. A wake is something each ship mesh spawns, and the spawned object should remove itself later. So I'll make one "Wake" prefab with DestroyAfterDelay and give every Ship_Mesh prefab a MakeWake component that points at it. One shared prefab is enough. There's no reason to build four copies, and the loop over the four meshes already exists, so the wiring goes inside it.

The rest belongs next to the AI barrier. The rocks need layer 9 just like the barrier, because the test expects a ball entering "Rocks" to break the same way it does on the barrier. The spawn point needs two prefabs, prefab for the cannon pickup and prefab2 for rum. The test builds its "Given" pickup straight from those fields, so both must be real prefabs that carry a Collider. The boost pad and the shark each need an AudioSource with their clips ("boost pad", "shark"). The shark also sits under the WhirlPool in the hierarchy.

The scenery cannon needs the most care. Its trigger lives under Cannon_Group/Cannon_Base, and its fireAnim must point at the Animation on Cannon_Base. The whole group should be placed only after its children exist, so the position applies to the finished hierarchy. I'm assuming Make creates missing parent objects along the path. That still needs a look, because the result depends on it. The positions are arbitrary track coordinates. The only requirement is that they keep things apart: the spawn point shouldn't overlap the boost pad or the triggers, or the tests would pick up stray contacts.

Last is the minimap. TrackCamera needs two corner transforms under the GUI panel and a reference to the NGUI camera. I'll place NW straight ahead at (0, 0, 10) and SE at (2, -3.4641, 10), so the corners project into the expected screen region.

Other files also change: the scripts themselves, along with clip assets such as "scenery cannon". The tests should pin down several behaviors. The spawn point puts out exactly one pickup, at height 7 for cannon or 5 for rum. After that pickup is taken, the next one appears only once the delay has passed. Cannonballs leave from just in front of the ship and travel a fixed distance per frame. A ball dazes other ships but not its owner. Balls are destroyed when they hit the barrier or the rocks.